The screen dump that the command loop and the tests read shows every button as just "[button]". It does not say whether the button can be pressed. A player reading the screen cannot tell that a button does nothing. Examples are the forge's "Forge_Incompleted" state button, a reward task's "Incompleted" or countdown claim button, an already-received claim, and the activity task's disabled button. Tests cannot check this either. The screen should mark buttons that are not interactable as off, written "[button, off]". The tests for forge, reward tasks and activity tasks should expect that marking.

Today the tests in this file check that a button is present with lines like `StateButton [button] "Forge_Incompleted"`. Those lines say nothing about whether the button responds. Many of the states they cover are states where pressing should do nothing. The forge waits on its countdown. The reward task's claim button reads "Incompleted" or shows an hh:mm:ss countdown. The Brave tier's claim reads "DAILYBLOCKBTN_RECEIVEED". The activity task shows a DisabledButton with "Incompleted". In each case the only hint of a dead button is its label. Someone driving the game through the command loop sees exactly the same text for a live button and a dead one.

The screen output needs to carry the button's interactable state. I'll keep the existing "[button]" tag for live buttons so that every passing expectation on them stays valid, and append ", off" inside the brackets for buttons that aren't interactable. That puts the flag right next to the kind, where a reader already looks. It is also easy to assert, either as a plain substring or, for the countdown case, through the regex `ClaimButton \[button, off\] "\d\d:\d\d:\d\d"`. A separate line per button, or a different tag for disabled buttons, would break more existing expectations and be harder to scan.

There is a subtlety with Tap. As it stands in GameHost, Tap only refuses a target that is missing or not active in the hierarchy. It does not look at interactable. So `GameHost.Tap(...ClaimButton)` on the received Brave tier still returns true, and the test then checks that `HealthBonusFromRewardTask` stays at 1. I'll leave that alone. The off marker describes what the player sees, and the test still shows that tapping a dead button gives nothing. The activity task works differently. There `Tap(... "ActivityTask/ReceiveButton")` is expected to return false, because that button isn't shown at all, while the visible DisabledButton carries the marker. That pairing is worth keeping in the test.

Other parts of the host are changing at the same time. Path lookup moves into GameHost.Find, which handles `Name#2` for repeated siblings. A key command is being added, Random is seeded with a fixed value at Start, and dragged pointers get their own pointer ids. None of that changes the expectations in this file. Still, every other test or script that matches "[button]" on a non-interactable button will now fail and needs a look. The Screen rendering itself must learn to read Selectable.interactable, and probably whether the selectable is effectively enabled as well. Whether a CanvasGroup that blocks interaction should also count as off still needs checking against how the rendering is written.

For this file, the forge expectations change in two places: right after starting a forge, and again after collecting from the Obtained popup, when the button returns to incomplete. The reward task flow changes at the Incompleted kill task, the ladder countdown and the received tier. The activity task changes at its DisabledButton. The substring checks on the forge countdown text and on titles stay as they are, since those are plain text lines, not buttons.

What the tests should pin down is that each of these waiting or finished states renders as off. That way a regression that leaves a claim button pressable shows up in the screen text. The checks that tapping does not grant a reward twice stay in place as well. A live button elsewhere should keep rendering as plain "[button]". Presumably the tests that tap live claim buttons in other files already cover that.